When a load is copied so it can be edited, the copy still shares its load points and its per-stage magnitude factors with the project's original load. Edits made in the edit windows to points or stage factors on the copy then leak into the project's load, even when the user cancels. The copy should own independent points and stage factors, so that editing it leaves the original untouched until the changes are deliberately applied.

The copy routine builds new collections, but only shallow ones. For UniformLoad, NonUniformLoad and ElevationLoad, `new ObservableCollection<LoadPoint>(o....Points)` gives a new list that holds the same LoadPoint objects, so setting Magnitude or Point on a copied point changes the original's point too. The StageDictionary copy constructor probably behaves the same way: a new dictionary holding the same LoadStageFactors instances. So an edit window that writes MagnitudeFactor into the copy also writes into the project's load. The interpolated dictionaries are keyed by Point3D and hold doubles, so they can stay as they are.

I'll add a small helper that makes each LoadPoint new, built from unprojected and Magnitude, and that carries over Point, Index and IsBoundary so that projection and ordering survive. For stage factors I'll create the dictionary from the source's Project and DefaultValue and then AddRange fresh LoadStageFactors per stage, setting Stage and MagnitudeFactor. I do this here and not in StageDictionary's copy constructor, because other callers may depend on it sharing values. I still need to check whether LoadStageFactors has fields other than MagnitudeFactor that the copy would drop, and whether DefaultValue is itself a shared instance.

A test should copy a load, change a point's magnitude and a stage factor on the copy, and then check that the original is unchanged. A separate test that checks an elevation load's points give their magnitudes through PointsLookup is being removed in another file. The reason is unclear from this copy code, so I'll leave that test alone in my reasoning.